The tests for editing a pratica's content in its tree (Issue 16: J19–J29, F-Gas documents) do not open the document the way the application does. They build a bare Form, a new DocManager and a CtrlDati by hand and load the data directly. Because of that they skip everything FrmDoc does when a pratica is opened from the empty template, so they can pass even when the real editor behaves differently. The tests should open a new pratica in FrmDoc from the empty template, as FrmMain does. The existing checks on the tree should then run against that real setup.

Right now the fixture puts a CtrlDati into a plain Form. It gives the control a freshly constructed DocManager and calls SetDocManager and LoadData itself. That copies part of what FrmDoc.LoadUserInterface does. The DocManager never goes through the real path of opening a file from a template, though. Whatever FrmDoc wires up around the document is missing. The tree view the tests drive is probably the same control, but its context is not. So the tests prove less than they seem to about editing a new pratica.

I want the fixture to construct a FrmDoc on a template path, using the constructor arguments FrmMain uses for a new pratica. Then it calls LoadUserInterface and reads DocManager and ControlloDocumento back from the form. I could build more of the FrmDoc state around the hand-made control, but that would keep drifting from the product code. Going through FrmDoc exercises the real path. The licence gate stays as it is: the module licence is still refused, and the installations are still added the way AddCertificazione does after its gate. I'll update the comment at the top of the class to match.

FrmDoc needs an actual template file on disk. I'll create one in the static constructor, in the temp directory. It is a zip that holds the document XML under the entry name "FileNameDocumento", with a minimal "<PraticusDoc/>" root. It also holds a VersionInfo written to a side file and added as "FileNameVersioneInfo", carrying the application name and file version from ApplicationInfo. The engineer should confirm that those entry names are the ones the loader really expects. Before the form can open anything, FileSystemManager.Initialise must run and the FolderPathDoc directory must exist, so both go in the static constructor as well. A template left behind by an earlier run would break ZipFile.Open in Create mode, so I delete it first. The .info file is simply overwritten each time.

The form has to be constructed before the instance constructor runs, so dm and dati can no longer be field initializers. They become readonly fields assigned after LoadUserInterface. I'll assert DocLoaded straight after construction, so a broken template fails loudly instead of surfacing as a missing tree node. The dialog timer still has to run before Show, because loading may raise dialogs.

Teardown has to call dm.CloseDocument before disposing the form, and only then remove FolderPathDocumento. Otherwise files in that folder may still be held open. The tests themselves should keep pinning down what they already check. A content edit in the tree for J19–J29 and the F-Gas documents must show up in the document, now with the document opened through FrmDoc.